The rotate-views tool has no test for the order in which it steps through views. Repeated activation should go from plan through the four elevations and back to plan. Without a test, a regression in that cycle could go unnoticed.

The tool seems to act when it becomes the current tool and then hand control back to the default. That makes the natural test a loop. Each pass sets bench.Tools.CurrentTool to the tool, then to bench.Tools.DefaultTool, and records bench.View.GetCurrentViewType(). I should check the tool's activation logic to confirm that setting the tool as current is what triggers the rotation. I also need to check whether switching back to the default could change the view on its own. If it could, what I record would not reflect the rotation alone.

Five activations are enough to cover the whole cycle, including the wrap back to Top. Starting from the bench's initial plan view, the sequence I expect is YAxisPlus, XAxisPlus, YAxisMinus, XAxisMinus, Top. This assumes a fresh Bench starts in Top, which I should verify. I want the test to compare against the full ordered array rather than only the final view. Only that pins down both the order of the elevations and the return to plan. No production code needs to change.